Writing a value through PutItemValue to a BCD or INTEGER item currently throws an OverflowException straight out to the caller whenever the value lies outside the short range. An example is 40000 for a BCD item or 70000 for an INTEGER item. Callers expect a status code from this method, not an unhandled exception. An out-of-range value should be refused with the usual failure code and logged like the other conversion failures, so one bad input cannot crash the calling flow. The nearby comments should also describe the behaviour accurately.

In PutItemValue, the BCD and INTEGER cases both run Convert.ToInt16 on the incoming value before calling fncPutBCDValue or fncPutIntValue. Convert.ToInt16 accepts only -32768 to 32767, so larger values throw OverflowException, and non-numeric strings throw FormatException. The method's catch blocks include InvalidCastException, which logs through DebugTrace.LogError and returns GeneralCodes.E_FAIL. There is nothing for OverflowException, so it escapes. The existing comments even state this, and they frame the INTEGER narrowing as a surprise.

I could widen the INTEGER path to int, but fncPutIntValue casts to Int16 anyway, since the applet holds a short. Widening would only move the truncation somewhere less visible. So I am keeping the narrowing and adding a catch for OverflowException next to the InvalidCastException one. It will log the message and stack trace in the same form and return E_FAIL. That gives callers a status code consistent with the other conversion failures. I am not catching FormatException here. It stays as it is today, and the BCD comment will say it still reaches the caller. I will also update both comments so they no longer claim the overflow goes unhandled.

Tests should check that 40000 on a BCD item and 70000 on an INTEGER item both return E_FAIL without throwing. They should check that the boundary values 32767 and -32768 still write successfully. One more test should confirm that "abc" on a BCD item still surfaces a FormatException. Other callers that may have relied on catching OverflowException themselves probably need a quick look.